The player cannot exercise the card-duel scan tab because there is no way to tell it what the device camera sees. Players and tests need to choose a picture, for example one containing a QR code, through a --camera option or the GAME_CAMERA variable. The scanner then reads that picture, and only the known code unlocks the dragon card.

Main currently reads two settings through Setting(args, flag, env): the data folder (--data or GAME_DATA, default ./data) and the update URL (--update or GAME_UPDATE_URL). Nothing feeds the camera. A scan page that relies on WebCamTexture therefore has no image to decode. I will add a third setting, --camera FILE or GAME_CAMERA, read with the same Setting helper. I will assign it to a static WebCamTexture.ImageFile before Start runs, so any scanner created during the scene already sees the path. A static is the simplest choice, because WebCamTexture instances are created by game scripts and not by Program. When neither the flag nor the variable is set, the value is null, and the camera probably has to behave as a device with nothing in view. I still need to check that. I will also update the settings comment.

WebCamTexture itself still has to load the file, probably as a PNG, and expose its pixels so the decoder can read them. The test sets GAME_CAMERA to a generated QR PNG. It should pin down two cases. A code with unknown text is decoded but ignored, and the back button returns to DuelMatch. The known text closes DuelScan, shows Unlock, and leaves the dragon card on.